The ExpertWidget codebase carries unused using directives, redundant fully qualified names, typos and other small style issues across many files. These add noise and compiler or IDE warnings. Clean them up without changing behaviour, so the code is easier to read and maintain.

This view model file imports ExpertWidget.Kernel and System.Linq but uses neither. It still uses ExpertWidget.Kernel.Parameter, ExpertWidget.Models and the other namespaces. The _lastLanguageCulture field is declared as System.Globalization.CultureInfo even though System.Globalization is already imported. So I drop the two unused imports and shorten the field type to CultureInfo. It stays the same type, so nothing about the field changes. The risk in removing a using is an extension method or type that is referenced only indirectly. Before removing System.Linq I need to check that nothing in the file calls a LINQ method such as Select or Any. The build is the real check here.

The same sweep runs across the other files: unused imports removed, System.String replaced with string, typos like "funnction" and "swicth" fixed, and SetCustomFunctionCommandtoDefaultFunctionCommand renamed with correct casing. No test needs to be added. The existing tests and a clean build without new warnings should confirm behaviour is unchanged.